The attachment helper and the MAPI session class expose methods with short names such as mh, ak, ai, aj, al, mk, mf, mm, aq, ar, at, ml and mn. Nothing about these names tells a reader what the methods do. Some are reused for unrelated jobs: aq adds a To recipient and also sends a message through the mail program. Callers in the mail sender, the settings form and the print monitor service are hard to review. Every method should have a name that says what it does. The program's behaviour, including log output, must not change.

In AttachmentHelper, mh and ak are both one-line wrappers around WriteLog. ai(string) wraps File.Exists and aj wraps Directory.Exists. ai(string, bool, bool) checks a ';'-separated address list and ignores both flags. al and mk are the two steps that turn the stored SMTP password back into plain text, and mf opens the folder that holds a file. In MapiSession, mm reports whether Simple MAPI can be loaded. aq(string), ar(string) and at add To, Cc and Bcc recipients, and ml adds an attachment. aq(string, string) sends with MAPI_LOGON_UI | MAPI_DIALOG, ar(string, string) sends with MAPI_LOGON_UI only, and mn returns the text of the last result. Why the names are this terse is unclear. The practical cost is that the same name covers unrelated work, and code at the call sites can't be read on its own. The comment near the send call even has to explain itself as "ar instead of aq".

I'll give every method a descriptive name: FileExists, DirectoryExists, IsValidEmailList, UnprotectPassword, DecodePassword and OpenContainingFolder in AttachmentHelper. In MapiSession the names become IsAvailable, AddTo, AddCc, AddBcc, AddAttachment, SendMailWithDialog, SendMailSilently and GetLastErrorText. I'm dropping mh and ak instead of renaming them, because they add nothing over WriteLog. Two names for the same log call would only suggest a difference that doesn't exist. Both sets of messages, including the ones that start with a dot, already end up in WriteLog, so the log output stays the same.

The overloads need the most care. ai(string) and ai(string, bool, bool) split into FileExists and IsValidEmailList. aq and ar each split into a recipient method and a send method. Because each pair differs in arity, any call site I miss or mix up fails to compile rather than silently binding to the other overload. That is a good safety net for a rename across several files. In Program, the recipient loop uses index 0, 1 and 2 to choose AddTo, AddCc or AddBcc. The branch for silent or settings-dialog runs has to call SendMailSilently, and the interactive branch has to call SendMailWithDialog.

I'll also update the comments that quote the old names. One says ParseFileList is only safe because ai() has just checked the file. The other describes the send choice, and I'll rewrite it to say that silent and recipient-preset runs send without the mail program's window. The ProtectPassword summary describes itself as the inverse of al and mk, so that gets the new names as well. Outside Program, SetupForm chains the two password steps when it fills the password box. The print monitor service adds recipients and sends silently through MapiSession. Both need the same renames. ResourceLookup.et and any other similar names elsewhere are out of scope for now.

I'm not touching any method body, any argument or any message string, and the unused flags on IsValidEmailList stay as the callers pass them. Removing those flags would change signatures beyond a rename and is better done on its own.

For tests, the main check is that the solution builds with no references to the old names. Beyond that, a few behaviours are worth pinning down. IsValidEmailList should accept an empty list and reject a list with one bad entry. FileExists and DirectoryExists should follow File.Exists and Directory.Exists. DecodePassword(UnprotectPassword(ProtectPassword(x))) should give back x, and an empty stored password should give an empty result. For MapiSession, a test should confirm that the silent path passes only MAPI_LOGON_UI, while the dialog path also adds MAPI_DIALOG.